In UnitSettingDemo, the static field that holds the demo unit's settings (charge and discharge timers, SOC limits, ECHONET and the enable flags, current setting) is named statusData. That name suggests it holds status, and the demo layer also has a StatusDemo class, so readers can easily think this class keeps or mirrors status, or confuse the two. The field should have a name that says it holds unit settings, with behaviour unchanged. This is part of a wider naming cleanup. The field is private, so the rename is internal.

UnitSettingDemo keeps one private static UnitSettingData, and its doc comment already calls it 装置設定データ (unit setting data). The field itself is named statusData. The data-building code reads it to fill the timer, SOC, ECHONET, enable-flag and current-setting bytes of the reply. The command handlers write into it on the 0x21–0x24 timer pids, the 0x12/0x13 SOC pids, 0x2D for ECHONET, the boolean pids 0x29, 0x18, 0x15, 0x16 and 0x17, and 0x14 for the current setting. Each write is followed by Update(). The defaults routine uses CHGTimer being null to detect the first run and fills in all four timers, LowerSOC 10 and UpperSOC 100. getPVChgEn returns one flag from it for StatusDemo.

The problem is only the name. Actual status in this code comes from StatusDemo: McuTime and getMainState() are read from it right next to the setting fields. A field called statusData sitting beside those calls makes the settings bytes look like they come from status. I'm renaming it to settingData so the name matches the type and the comment.

I considered two alternatives. One is to expose the field or change its type, but nothing needs that. The other is to rename getPVChgEn as well. It is public, though, and StatusDemo probably calls it, so renaming it would spread past this file for no gain. Its body is the only part that needs to change. The field is private, so no other file should reference it. I'll still search the project for any reflection or string lookups of "statusData" to be sure, though I don't expect any.

I want to avoid semantic drift. Every read and write keeps its pid, its byte position and its conversion: `== 1` for the booleans, the 2-byte getInt and setUint for the current setting, and the first-run defaults guarded by the null check on CHGTimer. I'll only change the identifier, and I'll do it as a symbol rename rather than a text replace. A text replace would not touch the StatusDemo references in the same method, and a symbol rename also keeps the static initializer `new()` as it is. Because the field is static, demo state still persists across instances exactly as before.

The same cleanup covers other files. ActionGenParam1's constructor gets parameters named type and chk, assigned through `this.` qualification. The misspelled DettachView becomes DetachView, along with its doc comment, and a null-check-then-cast becomes an `is CVButton btn` pattern. The DetachView rename is public, so every caller has to be updated in the same change or the build breaks. Those edits are separate from this file but share the goal of making names say what they mean.

This is a pure rename, so a test has nothing new to check. The useful one is a regression test. Send each setting command to the demo, build the setting data, and assert that the returned bytes carry the value just written. That should include a non-1 byte on a boolean pid giving a disabled flag, and the 2-byte current setting round-tripping. A first-run check should also confirm the defaults of 10 and 100 SOC appear before any command is sent. getPVChgEn should agree with what a 0x18 command set.